The print list cannot be saved as a preset and loaded again later, so users must rebuild the same set of files and settings by hand every time. The existing preset storage code is not wired into the app. It sits in a placeholder namespace and works with a data shape that does not fit the app's print tasks.

What is wanted is to save the current printer choice and every listed file to a JSON file, in list order. Each file keeps its selection, copies, duplex and any custom paper, tray and orientation. Loading such a file restores the list. A missing or unreadable preset file must be reported to the user and must not wipe the current list.

The static preset class already does most of the work. `SaveToFile` serializes with `WriteIndented` and writes the text out. `LoadFromFile` returns null when the file does not exist, and otherwise reads the file and calls `JsonSerializer.Deserialize`. The class sits in `YourProjectName`, though, and is typed against `PrintPreset` with a `Tasks` list, so the window code in `印刷まとめて君` cannot use it as it stands. I want to keep the class and its null-on-missing behaviour rather than write a second serializer.

I'll move it into `印刷まとめて君` and switch its parameter and return types to `PresetData`. That type holds `SelectedPrinter` and an `Items` list of `PresetItem`. Each item stores plain values: selection, path, copies, duplex, a `HasCustomSettings` flag, and paper and tray names plus landscape. The save and load handlers build these from the tasks and map them back. Storing names instead of the page settings object probably makes the JSON portable and lets load match the names against the chosen printer.

`LoadFromFile` becomes `PresetData?`. It returns null for a missing file, and `Deserialize` also returns null when the file holds the JSON literal null. Malformed JSON still throws `JsonException`. The load handler catches that, treats it like null, shows a warning and leaves the list alone. A JSON object without an `Items` key keeps the empty list from the initializer. I'll update the doc comments to match.

Tests should pin two things. A save-then-load round trip must keep the printer and every item field in order. A missing file must load as null.